Several UI tests each carry their own copy of the same plumbing. That includes a fake xdg-open script put on PATH, a poll loop that waits for its log, PATH being restored in a finally block, and timers that answer or close modal message boxes. The copies have drifted apart: some use Close, some set DialogResult, and the intervals differ. Leftover window messages or forms from one test can also close the next test's dialog at once, which makes the tests flaky. I want these tests to share one reliable way of doing this, and each test should leave no windows or environment changes behind.

Today the folder-button test in this class writes its own xdg-open shell script into workDir. It marks the script executable, puts workDir at the front of PATH, clicks buttonDir, polls for open.log up to 50 times at 100 ms, and restores PATH in a finally block. The class also has a private `answer` helper, a WinForms Timer at 200 ms that sets DialogResult on the first modal form. The master-edit and mail-button tests repeat the same script and PATH code. Two other edit tests use an inline 300 ms closer timer that calls Close on modal forms. Everything is copied around, and none of the cleanup lives in the shared TestDb base.

The flakiness probably comes from state that leaks between tests. A timer or form that is still alive, or a message that is still queued, can fire during the next test and dismiss its dialog too early. So I want TestDb to own this. The constructor will call Application.DoEvents to drain leftover messages. Dispose will restore PATH if it was changed and dispose every form still in Application.OpenForms, which stops those forms' timers. The base class will also get `answer` as a protected helper at 100 ms, plus `recordOpener` and `opened(count)`. `opened` waits until the log has at least count lines, gives up after the same 50×100 ms bound, and returns an empty array if the log never appears. Putting the PATH restore in Dispose removes the try/finally from every test. I prefer this over adding a finally block or a shared closer to each class, because each test then only states its intent.

In this file I drop the local `answer` along with the Diagnostics import. The folder test becomes recordOpener, then the click inside `using (answer(DialogResult.Yes))`, then an assertion with Assert.Single on opened(1). Using Single is no stricter than before: comparing the whole file's trimmed contents already required exactly one path to have been opened. The test should still check that openDir creates task/do/<id+10000>_フォルダ before opening it. The other tests switch to the same helpers. The edit tests use answer(DialogResult.OK) scoped around the submit call, not a timer they start and stop by hand.